The analytics integration is spelled two ways. The service is Adbrix, and the manager's own documentation says "Sends game milestones and purchases to Adbrix". But the manager class, the `App` accessor every page uses, and the event-type enum are all spelled "Adbricks". This makes the code harder to search and confusing to read next to the SDK documentation. I want one spelling, matching the product name, everywhere: in the shop, ad-buff, tutorial, title, battle and level-up call sites. The events sent and their names on the Adbrix side must stay exactly as they are.

Today the lobby shop code reports its events through `this.App.AdbricksMgr.SendPlayInfo(eAdbricksType...)`. These cover the purchase try, the purchase completion, buying an item, opening the shop, and the four rewarded-ad buffs (gold, attack, speed, candy). The same pattern appears in the title pages, `BattlePage` on stage clear, `UITutorial` and the other `LobbyPage` partials. The manager is `AdbricksManager`, a `MonoBehaviour`. Its constructor fills an `activityNames` dictionary that maps each `eAdbricksType` value to the string actually sent, such as "open_shop" or "first purchase_try". Its summary comment already calls the service Adbrix, so the identifiers are the odd ones out.

Nothing here misbehaves at runtime. The problem is that the identifiers don't match the SDK name. Anyone searching for "Adbrix" finds the doc comment and little else. Anyone reading vendor docs alongside this code has to translate between the two spellings. I want the class, the accessor on `App` and the enum all to read "Adbrix", so the name is the same from the SDK down to each call site.

I'm doing a plain rename rather than adding an alias. A forwarding property or an `[Obsolete]` shim would keep both spellings alive, which is what I'm trying to end. Every caller is inside this project, so there is no outside consumer to protect. The compiler will flag any call site I miss, so a clean rename is cheap to verify.

The risky part is Unity, not C#. The manager is a `MonoBehaviour`, so its file has to be renamed along with the class. I need to move it together with its `.meta` file so the script GUID is kept. Otherwise any scene or prefab that has the component attached would lose its script reference. Scripts that find the manager through that component would then end up with nothing at runtime. I still need to check where `App` gets its manager instance from. I also need to check whether any string-based lookup, such as `GetComponent` by name or reflection, uses the old spelling, because the compiler won't catch those.

What must not change is the payload. The values in `activityNames` ("Stage(N) {0} Start", "user_level", "shop_buy_item" and the rest) are the event names Adbrix receives. I'm only renaming the keys' enum type, not editing any strings, and I'm keeping every enum member. A member dropped from the dictionary would make `SendPlayInfo` throw `KeyNotFoundException`, as the constructor comment warns. Likewise, `SendLevelUp`, the `PhoneInfo.IsEnableNetwork` early return, and the `AdbrixPurchase` exception to that rule keep their behaviour; only their names change. Call order in the shop stays the same too. `BuyInAppProduct` is still called first, then the try and buy-item events are sent.

For verification, the project has to build with no remaining "Adbricks" identifiers. Comments should be updated too, so a search for the old spelling comes back empty. A test should enumerate every `eAdbrixType` value and assert it has an entry in `activityNames`. It should also pin a few mapped strings, such as "open_shop" and "first purchase_complete", so the event names seen by Adbrix are shown to be unchanged. Finally, I'd open the scene or prefab that hosts the manager and confirm the component is still attached and resolves to the renamed script.